Two lesson interactions have no regression coverage. In Mice Island level 4, a child who picks the wrong number on the pad can take it back by clicking its input field again, and should then be able to pick another number and finish the question. In Number Line Multiplication level 3, the second pass swaps the factors and opens the line again, and a click on the start stop must not count as a pick of zero jumps. Tests should pin both so the lessons keep accepting the correct answer after these steps.

The test class already drives lessons through a Session: it logs in, opens a lesson by id and level, runs scripted clicks, and reads private state with Field<T>. I want two more tests of the same kind. For Mice Island level 4, I read the right number from m_rightNum[0] and the operator from m_aAA. The enum value "_add" maps to the ChoiceSign "Add" button and anything else maps to "Sub". First I click a wrong digit, (right % 9 + 1), which always falls in 1 to 9 and never equals right when right is in that range. Then I click AddAndSub/ChoiceNum/inputBK to take the pick back, pick the right number, and pick the sign. If taking it back left the pad locked, the progress would never move on. So I wait for Progress() to read "14" within 30 seconds.

For Number Line Multiplication level 3, I read the first entries of m_listmultiplier1 and m_listmultiplier2. I click light/LL plus the second factor, then wait until m_click1 is 1 and m_duringAnimation is false, which is probably the point where the swapped second pass is open. Next I click light/LL0, the start stop, which should be ignored, and after that the first factor. If LL0 were taken as a zero-jump answer, the pass would fail or stall. The expected progress is "17", which I take to mean six tests with the first one passed.

Both tests end with NoExceptions and wait with Until instead of fixed sleeps, apart from the short pauses around the take-back and the LL0 click. These tests only pin down behaviour. Whether the lesson code itself needs a fix still needs a look if either test fails.